When SendMail is given a completely empty request file, it should not fail without explanation. It should log the same "Formato del file in ingresso non valido" warning that a request missing its @EOM_ terminator already produces. The test suite should cover both cases, so operators always get a clear reason.

The terminal-file check reads only the first line of the request and calls Contains("LOCALE") on it. For an empty file, ReadLine returns null, so that call throws before any result comes back. An empty request therefore never reaches the format validation that logs "Formato del file in ingresso non valido". I want the check to treat a missing first line as "not for the terminal", so I'll use GetNotNull() on that line rather than adding a separate empty-file branch. That keeps one path, and the normal parsing then rejects the empty input the same way it rejects a request without @EOM_.

For the test, I'm extending the existing no-EOM test and renaming it to cover both inputs. First it writes an empty vuoto.stp, starts the run on it and asserts the warning is in the log. Then it deletes the log so the later assertion can't pass on leftover text, and sends the unterminated request as before. The test should pin that both inputs produce the warning, independently of each other.